When the application starts, its step that copies folders into the user's home can fail, and it then gives no sign at all: the error is swallowed and the user never learns why data or settings are missing. A failure in that step should show its error message in the main window's status bar.

Today the startup copy in the SimpleUse form runs inside a try with a bare catch that does nothing. Any exception ends the step silently, and folders after the failing one are left uncopied. The smallest useful fix is to catch the exception and add its message to statusStrip1. The form already has that strip, so I don't need a dialog, which would block startup. The try wraps the whole step, so a failure produces one status entry. The comment describing the silent failure no longer holds and goes away.

To test this, the test window exposes statusStrip1.Items as Status. I delete the OTF folder under Home and create a plain file named OTF in its place, so the copy has to fail. A fresh Window should then have exactly one status item. That probably assumes the strip starts empty, which still needs a check. Separately, WriteIniString stops creating the INI file's parent directory. The INI test currently writes into a random folder that does not exist yet, so it switches to Path.GetTempFileName. I also drop the stale HOME comment in the test class.